Several layout routines use the form-wait timeout constant `FormaBekleSn` as a pixel margin. They use it for row insets, minimum label widths, gaps and a Shift-arrow nudge step, apparently only because its value matched. The hedef (target) form wait meanwhile hardcodes 10 seconds instead of using that constant. If the timeout is ever tuned, the UI spacing shifts too, while the actual wait does not change. I want layout spacing to be independent of timing settings, and the target-form wait to follow the intended timeout.

In this file, `FormaBekleSn` is used in several layout spots. It sets the left inset and minimum width of the missing-item row labels (`eksikYazi` via `metin.Bounds`) and of the pull row text (`cekYazi`). It sets the trailing gap returned after the `cekSatir` row. It also feeds the width test that decides whether a missing-item row is 38 or 70 pixels tall. None of these has anything to do with waiting for a form. The constant is probably 10, which is why the screen looks right today, but a timing value is doubling as a pixel distance.

I am writing these as the literal 10, not introducing a separate layout constant. The surrounding code already writes its pixel spacings as bare numbers (16, 6, 5, 38, 70), so a literal fits that style. The same fix is needed wherever `FormaBekleSn` stands in for pixels elsewhere: toolbar placement, panel stacking, legend labels, the Shift nudge step, button width trims and the strip layout. The one place that genuinely is the form wait, `hedefBitis = DateTime.UtcNow.AddSeconds(10)`, should go the other way and use `FormaBekleSn`. Two similar mismatches also need correcting. `OkSessizMs` is used as a panel height, and `AramaBekleme` is used as the cap on `kayitTurleri`; these become 600 and 250.

Visible behaviour should stay identical only if `FormaBekleSn` really is 10, which I still need to confirm. The 38/70 row-height threshold is the most sensitive spot. A test should pin down that the row bounds and label rectangles come out the same as before for a given width. It should also check that changing `FormaBekleSn` moves no control and only changes how long the target-form wait lasts.